When I duplicate or copy entities, the copies still point back at the original entities. Child links are fixed up, but any entity ID stored inside component properties or behavior action parameters keeps the old value. That means a copied group's internal cross-references (targets, links, followers) quietly point at the source objects. References within the copied set should follow the copies.

Right now the copy routine gives every bookmark a fresh ID through `Ids.New` and every entity one through Reseed. It records old-to-new pairs in an `ids` dictionary and then rewrites only `ParentId` from that map. Component `Properties` and behavior action `Parameters` are free-form JSON nodes. Any string in them that holds an entity ID is copied as is. So references within the copied group still name the originals. I'll reuse the same map and walk those JSON trees recursively, inside the loop that already fixes `ParentId`.

Anywhere in an object or array, a string value that matches an old ID becomes the new one. Anything else gets recursed into. I iterate a `ToList()` snapshot of each object because I assign back into it while walking. IDs that aren't in the map, meaning references to entities outside the copied set, stay unchanged. That's the intended behavior. The risk is an unrelated string that happens to equal an entity ID, which is probably unlikely given how `Ids.New` generates IDs. Non-string values are ignored, and null nodes fall through. A test should copy two entities where one references the other in a nested component array and in an action parameter. It should check that those now hold the new ID, while a reference to an uncopied entity keeps the old one.